The tests find their build output through the current AppDomain's base directory. That is not always the folder the test assembly was built to, for example under some test runners or on Mono. When the two differ, the tests cannot find schema.sql, the Starter and ZenraNo binaries, or Starter.exe.config. They should always resolve these files from the folder the test assembly itself lives in.

Today the StarterTests constructor copies every .dll, Starter.exe and ZenraNo.exe from AppDomain.CurrentDomain.BaseDirectory into its scratch directory. It also reads Starter.exe.config from that same base directory twice: once to get the text to rewrite, and again inside the regex match that finds the encrypted value to replace. TestDb.Reset uses the base directory as well to locate schema.sql. If a runner shadow-copies assemblies or sets a different base directory, all of these lookups point at the wrong place.

I'm giving TestDb a single read-only Bin path, taken from the directory of the test assembly's own Location. Reset and StarterTests will both use it, so there is one definition of "where the build output is". Since I'm touching the config read anyway, I'll read Starter.exe.config once into a local. I'll then replace the captured value with Starter.HillScoresEncrypter's encryption of TestDb.Cnn, instead of reading the file twice. Behaviour should not change where the base directory already matches. The test to pin down is that the starter tests still launch against zenrano_test when the runner's base directory differs from the build folder.